The Esther object selection no longer builds against the reworked database module. DBModule's constructor no longer accepts the `visibleDBRadiobuttons` argument, and `FilesAndDirectories` is now a static class instead of a namespace. Selecting an object from the main database should open the module in pick mode, as the other callers do.

`SelectObjectFromDB` creates a `DBModule` with `visibleDBRadiobuttons: true`. It sets `DBFilename` from `DBSettings.strDatabaseMain` and `initialEntity`, then shows the dialog. The DB module has been restructured, and the constructor now takes a `pickMode` flag. `FilesAndDirectories` is now a type inside `ZENTEFEN`, not a namespace. So the `using ZENTEFEN.FilesAndDirectories` directive and the old named argument both fail to compile.

The other wrapper, `SelectDbObject` in DbModule, has the same problem. I'll fix both the same way. I'll replace the namespace import with `using static ZENTEFEN.FilesAndDirectories` and add `using ZENTEFEN`. I'll pass `pickMode: true`, because the caller wants a selection dialog with pick and cancel buttons.

I should still confirm that `pickMode` also covers whatever the old radio buttons exposed, so the user can still choose the database. A quick manual check should cover this. Opening the dialog for an entity should preselect it, and both picking and cancelling should return the expected result.